On the hotel AC panel's Basic page, a backlight time saved as "always on" is stored as 100 on the newer hotel AC types. When that setting is read back from the device, the page may not show it on the always-on radio, and the read may not keep the value. Reading should select the always-on radio and leave the stored 100 unchanged, so a later save does not overwrite it.

The only change is a new test, so I am pinning down behaviour rather than altering production code here. The always-on radio stores 100 in bytBacklightTime on the newer hotel AC types. A read probably maps the byte back to one of the backlight radios, and I have not confirmed that 100 lands on rb3. If the read treats 100 as out of range or clamps it, the form would show the wrong radio. It could also write a different value into oPanel.otherInfo, and the next save would change the device setting without the user doing anything. Whether the form already handles this correctly still needs checking when the test runs.

The test follows the pattern of the existing hotel AC tests. It uploads a panel with bytBacklightTime set to 100 through UploadHotelPanelInfosToDevice for device type 261 and index 61, then opens FrmHotelACPanel with CsConst.MyEditMode set to 1. It calls tmRead_Click and asserts two things: that rb3 is checked, and that oPanel still holds exactly 100. The edit mode is restored in a finally block so other tests are unaffected.